In GetFilesToZip, the local list is named folderPath even though it holds the log file and, optionally, CAD working-folder files meant for the zip. The misleading name makes the method harder to read and maintain. It should be renamed to reflect its contents, with behaviour unchanged.

GetFilesToZip starts a list with logPath. When withCadFiles is true, it appends the full names of the top-level files in workingFolder, skipping those whose lowercased extension is .bak, .dwl, .dwl1 or .dwl2, and then returns the list. The local is called folderPath, which suggests a single directory path. It actually collects individual file paths to be zipped, so anyone reading the AddRange call or the return statement gets the wrong idea.

I'll rename the variable to filesToZip, matching the method name, and touch nothing else. The initializer, the extension filter, the try block and the return value stay as they are. The variable is local to this method, so no other code needs to change. This is a pure rename, so the method's behaviour does not change. Useful checks: without withCadFiles the result is only the log path, and with it the excluded extensions are left out.